The generated SOAP proxy for the PMLoginWS login service does not build. Its asynchronous API (the EchoString, GetAuthentication and SetRemoveSession calls with Completed events) refers to completion event handler types that the namespace never declares. The proxy needs to compile again so callers can use both the synchronous and asynchronous login operations.

In the PMLoginWS namespace, the CompletedEventArgs classes for EchoString, GetAuthentication and SetRemoveSession are present, each carrying the usual generated attributes. The event-based asynchronous pattern expects a matching public delegate for each operation, EchoStringCompletedEventHandler and the like, taking sender and the typed event args. Those delegates are missing, so anything that declares events of those types cannot resolve them. I could rewrite the events to use a generic EventHandler(Of T). That would drift from what the wsdl tool generates and break any caller already written against the named handler types. So I am declaring the three delegates with the standard signature, each with a remarks comment, next to its event args class, which is where the generator places them.

The other generated proxies (SakaiCourseWS, Moodle, PMGradeWS and the rest) have the same gap and need the same fix. The delegate names have to match each operation's casing exactly. The real test is that the project compiles and that a Completed handler can be attached and receives the typed Result.